A factory reset without a factory copy ("save as factory" never used) currently throws away the whole settings file. That brings back the defaults, but the service passwords kept in the [Service] section go with it, and someone then has to set them up again. The reset should restore defaults and keep the device data and those passwords. Also, the Ew setting is not kept across a restart and should be saved and loaded like the other service values.

Today Werkseinstellungen copies the factory ini over the live one when it exists, and otherwise calls File.Delete(IniFileName()). The defaults then apply because nothing is left to read. But keys outside the known field list are lost too, for example PasswortJalrelix under [Service]. I could read the passwords before the delete and write them back afterwards, the way the device identity is carried across. That needs a new special case for every key that must survive, though. I would rather write each known field's starting value into the existing file: for every entry in aIniFelder, IniText(IniStandard[name]), plus DecSepStandard for DecSep. Keys the table does not list then stay untouched, and LoadIni still reads defaults. The capture and restore of serial number and article number around LoadIni probably needs no change. I also add "Ew" to the [Service] field list so that SaveIni and LoadIni carry it.

The tests should pin down both parts. In the round trip, set Ew to true, save, reset it to false, load, and check that it is true again. In the reset test, delete the factory file, save with Signalton false, and write PasswortJalrelix straight into the ini through Tools.IniFile. Then call Werkseinstellungen and check three things: Signalton is back to its default of true, SerialNo is still 4711, and ServicePasswortJalrelix reads "Geheim1". That last check probably relies on the password being read back from the ini during the reset, which I still need to confirm.